In the presenter that handles regulation updates, the callback posted to the view's synchronization context stores the event's regulation data in a local named `ri`. The abbreviation is cryptic and makes the block hard to read. Elsewhere, a kernel factory method names a plain local `_parameters`, which looks like a field under our conventions. Both locals should get descriptive, convention-following names so the code reads clearly and reviewers aren't misled. Behaviour must stay exactly the same.

The posted lambda casts its state to `KFRegulationUpdatedEventArgs` and pulls out `RegulationInformation` into `ri`. It then reads `Time`, `Temperature`, `ExcessOfWater`, `ExcessOfTitrant`, `CellDrift`, `StabilityIndicator` and `CanSkip` from it. Those values fill `_duration` and `_temperature`, choose the conditioning message, update the view, and decide whether `_canSkip` changes and `UpdateButtonsState` runs. The problem is readability only. `ri` says nothing about what it holds, and the lambda is long and deeply indented, so a reader has to look back to the declaration to decode each use.

I'm renaming the local to `regulationInformation`, matching its type and the property it comes from. The alternative would be to split the lambda body into a helper method. That would also help, but it changes structure for what is purely a naming issue, and it risks side effects around the `ObjectDisposedException` handling, which stays where it is. Every use inside the lambda has to change together. The local is scoped to that closure, so nothing outside is affected.

In the same pass I'm fixing `CreatePumps`. Its local `_parameters` carries an underscore prefix, which reads as a field next to the real static `_logger`, so it becomes `parameters`. The fake container branch for non-WinCE devices and the `PumpsContainer` construction keep their logic.

No new test is needed, since behaviour is identical. Existing tests on the presenter's regulation update handling and on pump container creation should still pass unchanged, and a build confirms no stale reference to the old names remains.